Several clan screens have buttons that do nothing when pressed. The close button on the "no clan war" panel leaves the panel open. My clan's war, brothers and red-packet buttons are not connected to anything, and neither are the clan war's record, rewards and rules buttons, the close buttons of the rewards and rules views, or the close button on the war record. Until now the tests have reached these screens by calling methods directly. Every one of these buttons should work when clicked. The clan flows a player actually goes through should be checked by clicking, the way a player would.

The clan tests reach my clan through the private helper `OpenMyClan`, which opens the second bar's "2" entry and waits for the clan name to show. Other suites get around the UI instead. The brothers tests call `MyClan.instance.ShowXd()` themselves, and their header comment says no button calls it. The clan war tests call `ClanFight.instance.OpenRecord()` directly. `NoClanFight.Start` is empty, so nothing handles its `btnClose`. The cause in each case is the same: the handler methods exist, but nothing in the views' setup adds them to the buttons' `onClick`.

The fix belongs in each view's setup. `MyClan` already registers its rank, members, approve and invite buttons with `EventDelegate.Add` in the same block, so I register `FightBtn`, `xdBtn` and the red-packet button there too. `ClanFight` gets record, rewards and rules, plus the close button inside `rankShuoming`. `ClanJiang` and `NoClanFight` get their close buttons. `fightRecord` gets its `titleback/close`. I could keep calling the methods from the tests, but then the tests would keep passing while the buttons stayed dead, and dead buttons are exactly the bug. So the other suites switch to clicking: the brothers tests go in through the bottom bar and `xdBtn`, and the war record test clicks `btnRecord`.

In this file, `OpenMyClan` becomes internal so the clan war tests can open my clan and press its war button. The invitation test needs a second logged-in player to send a real invite, and `ClanWarTests.Member` already does that on its own connection. That class has to become internal as well. I would rather reuse it than build another client here.

Next come the tests for flows nobody checks yet. The bottom bar's clan button (`BottomBar/buttons/6`), pressed by a player without a clan, should list the clans to join, with 桃园 among them. The test also asserts that `Button0` under the clan panel's `btns` is not enabled. Without a clan, the war button should open `NoClanFight`, its close should hide it, and no `ClanFight` should exist afterwards.

For invitations, I seed one invite from clan 51 and set `unread.clan_invite` to 1, then have 关羽 invite lb into clan 50 live through `player.clanHandler.invite`. The notice panel and the home ad open first on entering the city, so the test closes both. It then waits until two invitation items are up and the 桃园 one can be found. Clicking agree right after the items appear may land mid-tween, so it runs the scene for 0.3 seconds first. After the join, `clan_id` should be 50. Clan 51's invite list should be empty and the unread count should be 0, because joining should clear the invitations that are still pending, not leave them to be counted.

The invite list gets its own test. By default it orders by VIP, so 关羽 with VIP 3 comes before 张飞. After choosing 战斗力 from the drop-down, 张飞 with power 5000 comes first and the drop-down's label reads 战斗力. Typing 关 and submitting leaves only 关羽. A small `Invitable` helper reads the names in grid order. It counts only children that carry `ClanInvitePlayerItem`, since the grid probably holds other children too, and it returns an empty array while the grid is not showing, so the waits can poll it safely. On the war side, the rewards test should read three places and the first reward's count. The rules picture should have its texture loaded, and closing the rules should leave the sign-up button showing. One brothers assertion becomes a wait, because the panel probably closes a frame or so after the message appears.